Timer and counter values recorded on a MetricEntry are formatted with the machine's current culture. On a German-locale host, 1.5 comes out as "1,5", and the metrics backend then receives malformed numbers. Values should always be written with a dot decimal separator, whatever the host locale.

Right now AddTimer and AddCounter build their DataPoint with a plain Convert.ToString of the double. That call formats with CultureInfo.CurrentCulture, and a comment next to AddTimer already admits the result may be "1,5". The fix is to pass CultureInfo.InvariantCulture explicitly in both places. Setting the thread culture somewhere upstream would not work: callers own their threads, and the entry has to be correct on its own. Once the invariant overload is in use, the warning comment is no longer true and should go. String data points carry caller text, so they are not touched. Other numeric formatting elsewhere in this class still needs a look.

The test switches CurrentCulture to de-DE, adds a timer of 1.5 and a counter of 2.5, and checks that the data point values are exactly "1.5" and "2.5". It sorts them first, so the check does not rely on storage order. The original culture is restored in a finally block, so other tests are not affected.